The looks gallery leaks bitmaps. Every rebuild of the gallery renders a fresh image for each look. Along the way it obtains other images: the default look picture and a per-look image it draws from. None of these are ever released. Over a long editing session, with looks added, renamed or changed, GDI handles and memory pile up. Tearing the gallery down also leaves it holding on to the looks service. Rebuilding and disposing the gallery should release everything it created, and after disposal it should no longer reference the service.

In the constructor, LooksGalleryGear reads Properties.Resources.DefaultLook32 only to size the image list, then drops it. The resource getter probably hands back a new Bitmap on each access, so that is one undisposed bitmap per gallery. CreateLookImage fetches the default look again and, on one branch, an img that it draws into its target. I expect img is created fresh for the call, but I still need to check where it comes from before I dispose it. After drawing, both are abandoned. The finished images go straight into galleryImageList.Images, and Images.Clear() on the next rebuild does not dispose them. The teardown method nulls RibbonGroupGallery and TrackingController but leaves Service set.

The constructor's bitmap and the two per-call images are simple: dispose them once they have been used. I can put defaultLookImage in the existing using chain and dispose img right after DrawImage. The gallery images are harder. An image list may read the bitmap it was given at any point until it is cleared, so I can't dispose each one right after Add. I'll keep them in a LookImages list that runs in parallel. On each rebuild I'll clear galleryImageList first, then dispose and empty that list. The order matters. I could instead pull the images back out of the image list, but I'm not sure it returns the same instances rather than copies. My own list makes ownership clear. When adding, I index LookImages[i] to match the loop. That holds only while the list grows in step with i from zero after the clear, which it does as long as every iteration adds exactly one image.

Service also gets nulled in teardown, alongside the other references. The existing gallery test is the natural place to pin this down: after gear.Dispose(), Service should be null. That also shows that Dispose reaches this cleanup path. I should probably make sure the last set of LookImages is disposed on teardown too, not just on rebuild. Disposal of bitmaps is hard to assert directly, so the test focuses on the reference release.